The IOM call acknowledgement evaluator returns frame-evaluator results under names that differ from the ones the rest of the forms code uses, so this form probably no longer builds. It should report its outcomes in the same terms as the other evaluators.

Right now IOMCallAckEvaluator answers with FrameEvaluatorResult.Purge, NotForMe and ForMe. The other evaluators and the waiting loop use OK, Error and Ignore. In that loop, Ignore means "keep waiting", OK sets success, and anything else ends the wait as a failure. The old names probably do not exist on the enum anymore. That would be the build break. I still need to check the enum definition to be sure.

The fix is to map each case by what it means to that loop, not by the old wording. A null frame and an ack whose FieldStatus is false both become Error. A frame that is not an IOMCallAck becomes Ignore, so waiting goes on. A good ack becomes OK. Unlike the shared evaluator, this one does not check FieldSource, and I am leaving that as it is. A test should feed null, a foreign frame type, and acks with each status, and assert Error, Ignore, Error and OK.